In the slide browser, deleting the last remaining slide of a subcategory under My Slides leaves that subcategory behind as an empty entry in the category tree and in the user's slides XML file. Stale, empty subcategories pile up and clutter the browser. When the user deletes the final slide of a subcategory, the browser should offer to remove the subcategory as well. After the user answers Yes, the subcategory's caption should no longer appear in the saved XML. The behaviour also needs test coverage alongside the existing delete-and-rename test.

The existing test opens the browser through WithBrowser, switches to pageMySlides, and positions SlidesBindingSource on a row found by title. It then deletes one slide with BindingNavigatorDeleteItem.PerformClick and renames another, so one slide, "Renamed " plus the run suffix, is left in the subcategory. Nothing covers deleting that last slide. The delete path probably just removes the row and saves, and never checks whether the parent subcategory is now empty, which is why an empty caption stays in the XML. I need to extend the delete handler so that, when the row removed was the subcategory's last slide, it asks the user and, on Yes, drops the subcategory node and saves. The handler's code still needs a look to see exactly where to hook this in.

For the test, I reopen the browser, pick the renamed row, and click delete again. Then I assert that mine() is empty and that the subcategory no longer appears among the caption elements when the file named by My.Resources.mySlidesXMLDoc in the folder is loaded with XDocument. The confirmation prompt has to resolve to Yes under test. I still need to check how the existing tests answer dialogs, since the first delete already passes through PerformClick without hanging, so a prompt hook probably exists. Reading the titles from the binding source now happens three times, so I pull it into a small shared helper that casts the list rows and returns their slideTitle values. I use it in both the old and the new steps rather than repeating the LINQ chain.

Edge cases: a No answer should keep the empty subcategory, and deleting a slide that is not the last must never prompt. The test pins down only the Yes path: both the slide set and the caption are gone after the save.